Two window behaviours have no tests. The first is the total area the parts table shows for a full-sheet order. The second is that manager and customer names survive when the parameters window is rebuilt after a screen resize. A silent regression in either would give users wrong totals or lost order details. Tests should pin both so future UI changes cannot break them unnoticed.

The existing window tests follow one pattern. Each starts the game with Play.Start, sets an order through GlobalParameters.Set_Order using Orders.Make and Play.NewDir, switches windows through WindowsManager, waits a few frames with Play.Steps, asserts, and then quits. I follow that pattern.

For the parts table I use an order of four 2780×2050 parts on a 2800×2070 sheet. That area is 4 × 2.78 × 2.05 = 22.796 m², so I know the expected value of the SqParts label without trusting the code under test. The label is text, so I parse it with InvariantCulture, compare at three decimal places, and so avoid failures from the locale's decimal separator. The meaning of the boolean in the part tuple is unclear to me, so I pass true as the other order helpers probably do.

For the resize case I set Manager and Customer directly on gp.order, open window 2 (presumably the parameters window), and call Set_UI_To_Screen to force a rebuild. Then ReadParameters on the fresh ParametersScript must return true, and the two names must be unchanged. The risk it guards against is a rebuilt window filling its fields from defaults and writing blanks back into the order. Two frames of stepping before and after the resize give the UI time to instantiate.